When a row's date picker has no date selected but the row's text is non-empty, the check that decides whether to grey the row out as overridden throws. An empty picker should be handled gracefully, with no exception, and the row styled correctly.

The condition checks that textValue is non-empty and then compares it against datePickerValue.SelectedDate.Value formatted as yyyy/MM/dd. That comparison comes before the empty-text fallback in the OR, so SelectedDate.Value is read for every non-empty textValue. A picker with no selection throws on that read. The existing comment even admits this. The intent is to treat "text equals picked date" or "picker text empty" as overridden, and the empty-picker case is exactly the one that crashes.

I'll guard the comparison with SelectedDate.HasValue inside the left side of the OR. That way a null selection falls through to the string.IsNullOrEmpty(datePickerValue.Text) check rather than throwing. I considered reordering the OR operands, but that still leaves a throw when Text is non-empty and SelectedDate is null, which can probably happen with partially typed text. The guard covers both. The grey brush assignments stay unchanged, and I'll update the comment to match. A test should give the picker no selection with a non-empty textValue and check that there is no exception and the row is greyed. It should also give the picker unparsed text and no selection and check that the row is not greyed.